An area whose first level is level 1 breaks the map when it loads. Its unlock check reads the score of the level "before" it, and for level 1 that level does not exist. The area should load normally and show as opened once level 1 is won, as tapping it already does.

Right now MapLocation decides whether to start the unlock timer by reading Base.scores[startRound - 2]. It checks that score is above 0, that dateOpenLocation still holds the "2099" placeholder, and that OpenNewLocation is not on the phase stack. When startRound is 1 the index is -1, so the read fails before the other conditions are even checked. The map's state pass therefore probably never reaches the point where it marks that area opened.

I'll put startRound > 1 first in the same condition so the lookup short-circuits. I'm not clamping the index or treating a missing score as 0, because an area starting at level 1 has no preceding level and should never start a timer here. Whatever else in the flow marks it opened still needs a look. A test should set startRound to 1, run CheckStateRoundsMap as the map does on load, and assert that location_active becomes "opened".